The time acceleration bar on the mission screen and the uber button next to it do nothing yet. The speed-up only happens when code calls TimeData directly, so a player holding the bar gets no faster time, the bar's fill does not follow what is left, and pressing an empty bar gives no way forward. Holding the bar should speed time up and releasing it should stop. The uber button should speed time up further while held. The bar should show the acceleration still available, and pressing it when empty should offer the dialog to fill it.

Today the globe time test drives acceleration straight through TimeData. It calls StartTimeAcceleration, then StartUberAcceleration and StopUberAcceleration back to back, checks that time is still accelerating, and then calls StopTimeAcceleration. That confirms the model works, but nothing on the mission screen connects the bar or the uber button to those calls. The bar's slider is never updated either. The whole player-facing side of the feature is missing, which is why the test can only reach it through the singleton.

I plan a small MonoBehaviour, TimeAcceleratorWidget, on the bar's root object, which has its own BoxCollider. NGUI sends OnPress to the collider that was hit, so the widget handles OnPress itself. A press starts acceleration when IsTimeAccelerationAvailable is true, and otherwise calls DialogManager.Instance().ShowFillSpeedUp(). A release always calls StopTimeAcceleration. In Update it writes GetVisualTimeAcceleration into the UISlider it finds among its children in Awake.

The uber button has its own collider, so its press never reaches the widget's OnPress. I could put a second script on the button, but I would rather keep all the logic in one place. The button gets two UIButtonMessages, one on OnPress and one on OnRelease, both targeting the widget. They call OnUberPressed and OnUberReleased. OnUberPressed follows the same rule as the bar: start uber acceleration if acceleration is available, otherwise offer the fill dialog. OnUberReleased stops uber acceleration.

There are edge cases to think through. Releasing an empty bar still calls StopTimeAcceleration, which should be harmless, and it must not open the dialog. Only a press offers the fill. Releasing the uber button while the bar is still held should drop back to the plain bar rate and not stop acceleration altogether. When the bar drains while it is held, TimeData already turns acceleration off. The following press then has to take the dialog path and must not start acceleration again.

The test needs a widget that is built the way the scene will have it, so I add a helper. It creates the root with a collider, a "Bar" child with a UISlider, and an "UberButton" child with a collider and the two UIButtonMessages. It adds the widget component last, so that Awake finds the slider. The first test then presses the bar by message and keeps the existing drain range of 590 to 610 seconds over one second. It also checks that the slider shows the same 0.9929 to 0.9933 as GetAvailableTimeAcceleration, which probably matches the visual value at that point. For the uber button it holds for half a second and checks that GetTimeScale is above 60 times m_minutesPerSecondSpeedUp. After the release the time scale must equal exactly that value, and releasing the bar must end acceleration.

The second test already shrinks m_hoursPerBar to 0.1 so that one second of holding empties the bar. It now needs a DialogManager from FrontEndScene.CreateDialogManager. It should check three things: a release on the empty bar shows no dialog, a fresh press activates the "FillSpeedUp" child of the dialog manager, and that press does not start acceleration. The replenish checks that follow stay as they are.